When a collected piece reaches its goal icon, the icon's glow snaps it back to full size. Icons that have been shrunk to 0.75, as happens on a board with three objectives, grow back to full size. The glow should pulse around the icon's current scale and leave it at that scale afterwards.

Right now Glow checks DOTween.IsTweening on the GameObject. If nothing is running, it forces localScale to Vector3.one and tweens to a fixed 1.1 with two yoyo loops. So any icon that has been scaled down, such as the 0.75 icons when three objectives are listed, gets reset to one on the first hit and stays there. My fix is to drop the reset and tween to the current localScale times 1.1. The yoyo then returns the icon to whatever scale it had. I'm also passing transform as the IsTweening target. A DOScale started on the transform is probably keyed by the transform, so checking the GameObject likely never matched, and the stacking guard was not working.

That guard matters more now. If two hits overlapped, the second would read a mid-tween scale and drift the icon upward. The test should build a level with three objectives (gold, butterfly, gem), kill a red token, and wait for it to fly to its icon. Then it should assert Token1 completed once and that every objective's localScale.x is still 0.75.